The customer edit test in the page tests resends every survey field along with the new mobile number. Because of that, it cannot tell whether editing one field keeps the customer's other saved details. The test should post only the changed phone number. It should then confirm that the existing sex, degree, salesperson, demand and reason values survive the save unchanged.

Right now the edit step calls ASPxCallback2 with Survey concatenated with the ASPxTxtB_mobileTel pair. Survey is probably the same field list used when the customer was added. So the page receives every value again on edit. If the edit path blanked or overwrote fields it wasn't sent, the test would never notice, because it rewrites them. The follow-up query also reads only projectNo, mobileTel and customerNo.

I'll pass just "ASPxTxtB_mobileTel", "13900000005" to Call. I'll widen the SELECT to include sexName, degreeName, salePerson, holdDemand and saleReason. Then I'll assert those columns joined with spaces equal "男 本科 张三 二室一厅 自住", which are probably the values the add step stored. One joined assertion shows all five values at once when it fails, instead of stopping at the first mismatch. The existing checks on mobileTel, projectNo and customerNo stay. If the page does lose untouched fields on a partial post, this test should now fail, and the edit handling would need a look.